The menu tests do not cover two menu entries. One is Setup, which should launch the external SkyTraq "GPS Viewer.exe" tool. The other is the map-type choice, whose three items should each switch the map to its provider: Bing hybrid, Google, or OpenCycleMap. Without tests, a broken menu wiring can go unnoticed. Tests are wanted that confirm each entry does what it promises.

The existing MenueTests follow a fixed pattern. They call Starten(), then act on Main inside Run(...) and assert on form state, as the trackpoint label check in dg2 does. The map-type entries fit this pattern directly. I click MmmToolStripMenuItem, GoogleToolStripMenuItem and OSMToolStripMenuItem in turn. After each click I assert with Assert.Same that GMap1.MapProvider is the matching singleton Instance. Same is stricter than Equal and fits because the providers are singletons. Doing all three clicks in one Run keeps them on the UI thread.

Setup is harder because its effect is a separate process, not form state. Checking p.ProcessName is unreliable for an .exe probably run through Wine or Mono. So I read /proc/<pid>/cmdline and look for "GPS Viewer.exe". Processes can vanish or deny access while I scan, so each read is wrapped in a Try that swallows the error. The launch is asynchronous, so I poll up to 50 times with 100 ms sleeps before asserting NotNull. Afterwards I kill the process so it does not outlive the test. This ties the test to Linux, which seems to be where the suite runs.